Fences placed in the level editor are not usable in played maps. A map saved with a fence tile should load without errors, and the fence should stop the player walking into it. Today that is not assured, so editor-built levels with fences can break or let players pass.

The scene loader is given shapes for walls, floors and ceilings through fields like shapeWall, shapeFloor and shapeCeiling. It has no shape for the editor's fence block, which is a thin panel across the cell. So a played map holding a fence tile probably has nothing to build that tile from, and may throw or leave no solid panel. I am wiring a fence shape into the loader from "Shapes/Fence", loaded the way the others are. This is better than treating a fence as a full wall, because a fence is only a panel, and a full block would stop the player at the wrong place.

A test in WorldActorTests should play a small room with a fence saved the way the editor saves it: t type 1, with its default tile 56 on each side, two tiles ahead. It should hold W for 2 and check two things. The output must contain no "Exception". The player's z must end between 1 and 1.7, which shows the player walked forward but stopped before the panel at z 2.